A file that fails processing seven times is dropped and reported to the server. The next rescan then finds the file again and queues it with a fresh retry budget, so it loops through failures and reports forever. A dropped file should stay dropped until it disappears.

Today, in the catch block, ErrorCount goes from 0 to 5 over six failures. On the seventh failure it is above 5, so the item is removed from _FileCreatedList and OnErrorAsync reports the exception. Removing the item is the cause of the loop. The rescan probably only adds files it does not already find in the list, so the same file comes back with ErrorCount 0 and the whole cycle repeats, sending a new report each time. I keep the item in the list and mark it as dropped instead. I increment ErrorCount first, then treat a count above 6 as dropped. That keeps the same budget: six retries, and the seventh failure reports.

In the loop, before the try, I skip any item whose ErrorCount is above 6. That way it is never processed again and never reported twice. The existing branch before that point, which already continues, probably handles the file being gone. I still need to check that it removes the item, otherwise dropped entries would pile up. A test should pin down four things: seven failures give exactly one report; the item stays listed; later passes and rescans do not retry it; deleting the file clears it.